A cat door that needs both an item and a number of cat pieces still uses up the held item when the player lacks the pieces. The tap fails, but the item is gone. A failed check should leave the item in hand so the player can retry once they have the pieces.

In TouchEvent, when the selected item's m_Type matches m_UseItem, the code calls m_ItemManager.UseItem and item.OnPointerExit right away and sets ans to true. The m_CatNum comparison runs after that, so a short piece count fails the touch only after the item has been spent. The fix is to wrap the consume step in the same condition, m_CatNum <= m_ItemManager.GetCatNum(). I leave ans = true unchanged so the later piece check still reports the failure through the existing path. Moving the whole piece check ahead of the item match would be a larger reorder of the fail logic, and I want to avoid that.

The existing CatDoor test sets no m_UseItem, so it never exercises this path. I give it st.Item(T.SWEET). The test should check that the first tap without pieces raises the failure count and that SWEET is still held. Then it adds CAT_PIECE1 and taps again, and should check that the door opens, the failure count stays the same, and SWEET is consumed.